When the circle-light effect is shown again within a second, the delayed turn-off from the earlier showing switches off the newer circle too soon. It also still fires after the view is torn down. The circle should stay visible for its full second, and late timers should do nothing.

Right now the method that starts the hand effect schedules a one-second callback on MultiTasks.UnScaleUIThreadTimer, and that callback always calls EffectCircleEnd. Nothing ties the callback to the showing that created it. If the effect is triggered twice in quick succession, the first timer fires partway through the second showing and turns the circle off early. If the view root has already been destroyed, the callback still runs EffectCircleEnd against a dead view.

Cancelling the earlier timer would be cleaner, but Schedule's return value isn't used here and I'd need to check what it offers. So I'll use a generation counter instead. I'll add an int field, circleTimerId, and increment it on each showing. The closure captures the current value, and the callback only ends the circle if that value still matches and m_ViewRoot is non-null. The hand is still left alone, as before. A test should show the effect, show it again 0.5 s later, and confirm the circle is still on at 1.2 s and off at 1.5 s.